The mobile app seeds its local printer list from the server's printer snapshot, but that filter doesn't line up with how the shared printer contracts describe the LAN printers this device can drive with raw ESC/POS. It checks for receipt role, "Network" connection and a Star vendor exclusion, so the device can list the wrong printers or none. It also picks the wrong server default. The seeded list should contain every active, host-bearing TCP/IP kitchen printer except Office (PCL) ones, which would only be dead buttons.

Today `PrintTargetSeeder.Seed` keeps a server printer when it is non-null, active, has role `PrinterRole.Receipt`, connection type `ConnectionType.Network`, a `KitchenVendor` other than Star, and a non-blank `Host`. The server default is the first printer with `IsDefault` and the Receipt role. I'm probably dealing with contract values that were renamed or regrouped. Other mobile code is already being moved to names such as `NetworkUnreachable` and `DependencyUnavailable`, so this seeder is likely another place still using the old vocabulary. In the printer contracts, the raw-socket printers that run on this device seem to be kitchen-role, TCP/IP rows. The vendor this device cannot print to is Office (PCL), which only the agent handles.

The fix is to change the role, connection type and excluded vendor in the main filter, and to use the same role in the server-default lookup. If those two disagree, the server's default printer could never match a merged target. It would then silently fall through to the first merged entry or to null. I'm not widening the filter to accept several roles, because that would list printers this device can't actually drive. I'll also bring the comments mentioning Star in line with Office.

Everything downstream stays as it is. Hostless rows are still dropped, and station assignments still resolve only through `ServerPrinterConfigId` on merged targets. That means an assignment pointing at an inactive, Office or hostless row still falls away, and assignments with no config id are still skipped. The default order is also unchanged: the device's own pick wins while it still resolves, then the server default, then `merged[0]`, then null. A test should build a snapshot mixing a valid TCP/IP kitchen printer with several rejects: an Office one, an inactive one, a hostless one, one with a different connection type, one with a different role, and a null entry. Only the valid printer should be seeded. The test should also check that a station assigned to the Office row gets no route, and that the server's default kitchen printer becomes the default when the device has no choice that still resolves.